The grid's table view needs to add a table with a chosen name and style in one step. Today it calls the collection's Add, which throws on an overlap or a bad block, so the view has to wrap the call itself. It then has to rename and restyle the table by hand. A new table should also pick up the workbook's default table style when no style is given. The view should get a failure it can report, not an exception.

Right now the table collection's Add(row, column, rowCount, columnCount, hasHeaders) returns a Table or throws. Judging by the catch I plan to write, it throws InvalidOperationException on an overlap and ArgumentOutOfRangeException on a bad block. That fits badly with the table methods alongside it. ToggleTotals, ToggleHeaders and Resize now give back an ActionResult<Table> instead of throwing. I'll add an overload that takes a name and an ITableStyle. It calls the existing Add and catches only those two exception types. It returns ActionResult<Table>.Failed with the Layout category, the requested block as a Reference, and the exception's message and type. Other exceptions still propagate. I'm reusing Add rather than copying its checks, so both paths keep the same checks.

On success, a non-empty name is assigned. A null name keeps the "TableN" that Add already picked. For the style, an explicit one wins. Otherwise the workbook's DefaultTableStyle is looked up in TableStyles, and the table keeps its current style if that name is empty or the lookup returns null. Tests should pin down the overlap failure, with no table added and Success false. They should also cover the default-style fallback and a custom name.